The skill data loader parses each delimited XML cell (hitFx, hitFrame, hitType, prob, value, durationTime, dotCount, pushForce, summonPos and others) with local variables whose names mislead. The raw cell text is called `skillData`, as if it held a whole skill record. The split result is called `tempString`, though it is an array of items, not one string. Anyone reading or changing these branches has to decode the names first. I'd like the locals renamed to say what they hold, consistently in every branch. Parsing and the loaded data must not change at all.

Each branch of the child-node loop has the same shape. It checks `childNode.Name` and may `continue` early. Then it reads `childNode.InnerText` into a string called `skillData` and splits that on `splitChar` into an array called `tempString`. It allocates the target field (`hitFx`, `hitFrame`, `hitType`, `hitTypeDetail`, `hitTypeDetailAgent`, `prob`, `value`, `valuePercent`, `durationTime`, `dotCount`, `pushForceX`, `pushForceY`, `summonPosX`) at the length of the split and copies or parses each item. Float fields use `float.Parse` with `CultureInfo.InvariantCulture`. `dotCount` uses `int.Parse` without a culture. Several branches fill only when `tempData.hitFrame.Length` equals the item count.

The problem is only the naming. `skillData` reads like the whole skill record, when it is the text of one cell. `tempString` is a `string[]` of split items, despite the singular name used by the loops that index it. I'll use `cellText` for the raw text and `cellItems` for the split result. I'll use them in every branch so the repeated pattern reads the same everywhere.

The repetition invites pulling out a shared split-and-parse helper, but I'm not doing that here. The branches aren't uniform. Some fill unconditionally (`hitFx`, `hitFrame`, `durationTime`, the push forces, `summonPosX`). Others gate on the `hitFrame` count. `hitTypeDetail` compares against `hitFrame` rather than `hitType`, as its comment notes. The mismatch `else` paths, which I'm not changing, do their own thing. A helper would have to encode all those variations, and it would be easy to shift behavior by accident. A rename keeps the diff reviewable as obviously behavior-neutral. Any consolidation can come later on its own.

The compiler is what makes this risky. Each branch declares its locals inside its own `if` or `else` block, so reusing the same two names across sibling blocks is fine. C# still rejects a local that clashes with one of the same name in an enclosing scope. So I need to check the rest of the method, including the code before this loop, for anything already named `cellText` or `cellItems`. I also need to check the mismatch `else` bodies and any code after the loops. If any of them still refers to `skillData` or `tempString`, it must be renamed too, or the build breaks. I'll do one search after the edit to confirm neither old name survives in these branches.

Nothing outside the method should care, since these are locals. The comments about spaces around separators staying in each item, and about `hitTypeDetail` being compared with `hitFrame`, stay accurate. They describe behavior, not the variable names.

For verification, the main check is that the project compiles. I also want to confirm that loading the same skill XML gives identical `tempData` contents to before. That includes items keeping surrounding spaces. Arrays should still be allocated at the split length. On a count mismatch against `hitFrame`, string entries should stay null and numeric ones zero, and invariant-culture float parsing should still apply. A test that loads a fixture with one matching row and one deliberately mismatched row, then compares every array field, would pin that down and catch a slip in any of the renamed branches.